CreateQueryMenu, which builds the query menu from XML, declares its working variables at the top of the method and reuses them on every loop pass. It also keeps duplicate copies of them for the "Queries" branch. This makes the method harder to read and puts captured-variable bugs within easy reach. The method should be tidied up, and the menu built from the same XML should behave exactly as it does now.

CreateQueryMenu walks the child elements of an XElement. For each "Query" it makes a ToolStripMenuItem whose Click handler runs the element's SQL through SqlProc.SqlForm.ShowQueryResult. For each "Queries" it makes a submenu item, adds it to menu.DropDownItems and recurses into it. The variables name, tsi, name2 and tsi2 are declared before the foreach and reassigned on each pass. The existing comment already notes that sql is declared inside the loop so that every lambda captures its own query. The other variables sit outside that pattern, and a later edit that captured name or tsi in a handler would pick up whatever the last iteration left there.

I'm going to declare each variable where it is assigned, inside its own branch. Because the branches are separate scopes, both can use name and tsi, so name2 and tsi2 go away. I'm not pulling the shared item creation out into a helper, because the two branches do different work after creating the item. The way the menu is built does not change. The code between the shown lines probably adds tsi to menu, and it should be checked for any leftover uses of the old outer variables. A test should load nested Queries XML and confirm that each menu item runs its own SQL and that submenus nest correctly.